The notification manager no longer matches the shared framework and server code it depends on. Those now use different names for the restricted-account result code and the seconds time unit, and the game-operation call takes an extra argument. Until the manager is brought in line, the project does not build, and restricted-account errors may not be shown to the player. Callers should also be able to show a simple alert or open the contact/report popup without spelling out every argument. Game and bonus behaviour should otherwise stay as it is.

The notification manager is written against names that have since changed. Its server-error switch lists `ACCOUNT_RESTRICTED_SHORT` among the codes it passes to `ShowServerError(errorCode, true)`. `ContinueGame` and `ProcessGame` call `_smartFoxManager.GameOperation` with only an operation code. The bonus trace log measures wait time with `ObviMex.TimeIntervals.SECOND`. The game screen is moving to `TimeIntervals.SECONDS`, `ActionStates.IDLE` and a `ProcessOrder` that takes `quickBuy`/`onSuccess`. That tells me the shared enums and signatures have been reshaped, and this file has to follow them or the build breaks.

For the result code, I am not adding a new case. I rename the existing one to `ACCOUNT_RESTRICTED`, so restricted accounts still fall into the same group as `GIFT_ALREADY_SENT`, `GIFT_LIMIT_REACHED` and `TONG_JAR_EMPTY` and show the server error the same way. If the enum now also has a separate short variant, it would drop to the default branch. That needs a look at `ServerResultCodes` before I settle it. The time-unit change is a plain rename, matching what `GameScreen` does in `SetRandomDisconnection` and `IsTimeToDisconnect`.

`GameOperation` now needs a second boolean, and I pass `false` from both `ContinueGame` and `ProcessGame`. I still have to read the new signature to confirm what the flag controls. The point is to keep continue and process behaving as they did. If the flag turns out to mean something that should differ between the two calls, I will revisit it rather than hard-code the same value. The listener setup on `_onGameAction` around these calls does not change.

The other two changes make the methods easier to call. `ShowAlert` gets `"OK"` as the default for `acknowledgeButtonLabel`. Because `onAcknowledge` and `showInfo` already had defaults, a caller can now pass just a title and content. The existing overload that forwards `buttonCaption` keeps working, since it still passes every argument. `ShowSendReport` gets defaults for `tableId` (empty), `roundNumber` (0), `isGameIssue` (false) and both callbacks (null). A contact-us entry point then needs only account id, name and email, and the title falls through to "Contact Us" because `isGameIssue` is false. The edge case is the null callbacks. I need to check that the body and `SendReportPopup` guard `onComplete` and `onCancel` before invoking them, or a contact-only call would throw when the popup closes. I also need to check that no other overload now has the same shape as these shorter calls, which would make them ambiguous.

Tests should pin down four things. `ACCOUNT_RESTRICTED` reaches `ShowServerError` with the flag set to true. `ContinueGame` and `ProcessGame` each issue their operation code with the second argument false. `ShowAlert` called with only title and content produces popup params whose button label is "OK". `ShowSendReport` called with just the three required strings opens the report popup titled "Contact Us" and can be dismissed with no callbacks attached, without throwing.